Picking a suggestion in the breadcrumb's autocomplete dropdown with the mouse often navigates to the wrong path, usually the previously highlighted entry or nothing at all. Sometimes one click fires the handler more than once, and the control can also crash when it is finalized. A click should open exactly the entry under the pointer, and teardown should not throw.

The PreviewMouseDown handler on the autocomplete's SelectorControl reads the ListBox's SelectedItem. Preview events run before the ListBox handles the click, so SelectedItem still holds the old selection, or null. That is why the wrong path, or none, reaches ValidateSelectedPath. I resolve the clicked item from the event itself instead. ItemsControl.ContainerFromElement, called with e.OriginalSource, finds the ListBoxItem that was hit, and ItemFromContainer maps it back to the string. Clicks on the scrollbar or on empty space give no container, so s stays null and nothing happens, which is what we want.

The subscription happens in a Loaded handler, and Loaded can fire more than once, for example when the control is re-parented. Each time it stacks another handler, so I unsubscribe before subscribing. The finalizer runs on the finalizer thread and touches dispatcher-bound objects, which can throw, so I return early when Dispatcher.CheckAccess() fails. A test should click an item other than the current selection and check that exactly one validation runs for that item.